The async completion callbacks in the VimService40 client (ReadPreviousTasks, CreateCollectorForTasks, CreateTask, RetrieveUserGroups, UpdateVAppConfig, the vApp operations and the virtual disk create/delete tasks) test and raise members with short, unclear names such as gq, gr, gs and ha instead of the public "…Completed" events. Callers subscribe to events like CreateTaskCompleted and expect them to fire when the async call finishes. Each callback should check and raise its own named completion event, so the async API behaves as its public surface promises and the code is readable.

Each completion callback follows one shape. OnCreateTaskOperationCompleted, for example, checks whether a member is non-null, casts its argument to InvokeCompletedEventArgs, and then invokes that member with a freshly built event-args object. The member it checks and invokes is named gs. Its neighbours use gq, gr, gt through gz, then ha and hb. From the callback alone I cannot tell what these two-letter members are.

What the public API offers callers is a set of events named after the operation: ReadPreviousTasksCompleted, CreateTaskCompleted, PowerOnVApp_TaskCompleted, and so on. Those are what a subscriber attaches to. The callbacks point at the opaque identifiers instead of those events, so they either fail to build or notify a member nobody subscribes to. Either way the async pattern is broken: a caller who starts CreateTaskAsync and handles CreateTaskCompleted probably never hears back. The fix is to make each callback test and raise the event that matches its operation.

The other way to get there would be to keep the short members and wire them up as aliases of the events. That keeps two names for one thing, and nothing about gs tells a reader it means CreateTask. Naming the event directly matches how the rest of the SoapHttpClientProtocol-style client reads. The sibling partial-class pieces for resource pools, datastore files, folders and licensing get the same treatment (fd becomes UpdateChildResourceConfigurationCompleted, ca becomes CopyDatastoreFile_TaskCompleted, ed becomes UpdateLicenseCompleted), so doing it here keeps the class consistent. I have to check that each event declaration really carries exactly the name I use, including the odd casing of unregisterVApp_TaskCompleted with its lower-case first letter.

The event-args types have to stay as they are. Most callbacks build an operation-specific args type from Results, Error, Cancelled and UserState. OnUpdateVAppConfigOperationCompleted has no result, so it builds a plain System.ComponentModel.AsyncCompletedEventArgs from Error, Cancelled and UserState alone. I only swap the member name and leave the construction untouched. The null check stays too, so a call made with no subscribers still completes quietly. After the rename I need to confirm the short members are no longer referenced anywhere and drop them if they are now dead, then check that the whole class builds with no leftover references in the parts not covered here.

I also want a careful pass over the mapping, because each hunk is nearly identical to the next. Pairing gv with CloneVApp_TaskCompleted versus gw with ExportVAppCompleted is the spot where a slip would make one operation raise another's event. I will go by the method name of each callback, not by the position of the old letter, and check that the args type constructed in each callback matches the event's declared delegate type. A mismatch there would show up at compile time, which helps.

A test should pin the behaviour per operation. Start the async call against a stubbed transport, subscribe only to the matching event, and assert it fires once with the expected UserState and, where there is one, the result. A second case covers no subscribers: completing the operation must not throw. One more checks that subscribing to UpdateVAppConfigCompleted gets an AsyncCompletedEventArgs with Error and Cancelled carried through. Tests across several operations side by side would catch a crossed mapping, such as PowerOffVApp raising PowerOnVApp's handler.